The banner comments in the GizmoProvision communication classes have drifted from the methods they describe. Headers still say CloseGPConnection, CheckGPConnection, Gizmo_connect, Gizmo_close and comlog, while the methods are close, check_for_input, connect and commLog. The wait-for-response parameter is also misspelled WFReaponse. Anyone searching for a method, or reading a call site, is misled. Headers should name the method beneath them, and the parameter should be spelled correctly, with behaviour unchanged.

In this file, the banner above close() says CloseGPConnection, the one above check_for_input() says CheckGPConnection, and both commLog overloads are labelled comlog. send_request takes a bool named WFReaponse, and it gates the five one-second polling loop after NetStream.Write. The other communication class has the same drift: Gizmo_connect, Gizmo_close, comlog, and WFReaponse on both send_text_request and send_request. The fix is to make each banner's first word match the real method name, keep the descriptive text after the dash, and rename the parameter to WFResponse everywhere it is declared and read.

I'm renaming the parameter rather than just fixing comments, because the misspelling shows up in IntelliSense and at call sites. It is a positional bool, so callers passing true or false are unaffected. Any caller using a named argument WFReaponse: would fail to compile, so I still need to grep for that. Inside each method, the single `if` that reads the flag has to be renamed along with the declaration. Otherwise the body would not compile. That makes the build itself the check here. No runtime behaviour changes, so no new test is needed beyond the project still compiling and the existing send/close paths behaving as before.